The game-table tests leave three in-game features uncovered. The first is the server-wide free super-force setting, which should leave the power bar full and offer no unlock button. The second is the power-up store opened from the table: buying Coins x2 should double what the round pays out. The third is the double-or-nothing popup that appears after a win, where a coin toss either doubles the prize or loses it. Each needs an end-to-end test. The free super-force case also needs a way to change the server's global properties before the app starts.

The Table helper builds a GameSession, edits the server data, logs in, finishes the tutorial and seats a rival. It can only tweak the wheel, mystery prizes, phrase and points. There is no hook for changing other server data such as the global properties. If the client reads that data at start-up, editing it after the session starts would probably come too late. That is why the free super-force case cannot be written today.

I'll add an optional setUp callback, an Action<GameSession>. It runs after the built-in edits and before LogIn. When it is given, the session is restarted with Session.Restart so the app reloads with the changed data. One alternative is a dedicated bool parameter for free super-force. That would keep piling named flags onto an already long constructor and covers only one property. A callback covers any future data tweak. Restarting only when setUp is non-null leaves every existing test's start-up path unchanged.

For the global properties, the data lives as a JsonElement under "global_properties". A JsonElement is immutable, so I'll parse its raw text into a JsonNode. Then I set game.free_superforce to true and serialize it back into the dictionary. That needs the System.Text.Json.Nodes import. The test then plays and asserts two things: PowerBar/ButtonUnlockSuperPower is absent, and the PowerBar background sprite is "bar-full".

The power-up test uses the phrase "Zzz Zzz" so that one pick of Z solves the round. It opens ButtonPowerUps and waits for the popup to list both Coins x2 and Experience x2. It then taps the first PowerUpWidget(Clone)/ButtonBuy found. I'm relying on rows running from the dearest down, with the last one being Coins x2, so Find would need to resolve to that row. That ordering assumption is fragile, and I'll leave a comment about it. The test waits for the account to drop by 300 coins and the popup to close. Then it spins, picks Z, and expects the endgame popup to show LabelCoins: 1,000, double the 500 wheel amount.

Double-or-nothing is random, so the test must accept either outcome. After the win it waits for PopupDoubleOrNothing with LabelNextPrize: 1,000 and records the coins. It taps ButtonPlay and waits for either LabelNextPrize: 2,000 or the localized "PopupDoubleOrNothing.Lost" text. The balance check follows the branch: coins + 500 on a win, coins − 500 on a loss. That implies the 500 prize is already credited when the popup opens and is staked on the toss. I'll take the loss text from Locales rather than hard-code it, so the test does not depend on wording.

Other test files are also gaining coverage in this area. One adds the coin-limit lock button in the lobby and game, and another adds the ranking's next reward label. Those are independent, but the client and server features under test presumably have to exist for these to pass. The setUp-and-restart path should be pinned by the super-force test itself: if the restart failed to reload the data, the unlock button would still appear.